The ZALVANO010F010 form's code does not build. It refers to enum members and modes that the project does not define: update flags for the management-status case, a cap flag, and two modes for the BRIVIVEL080F010 screen. Sibling parts of the same partial class have the same problem. The form should compile against the enums that already exist. Audit selection, the lend-list cleanup and the jump to the receipt management-status screen should keep their present meaning. Until then, nobody can run or test the lend and receipt workflow on this screen.

In this part of the class, three places name members that the compiler cannot resolve. The audit routine builds its clsInspect list from rows that are checked and whose UPDATED flag is Enum_UpdateFlag.MngStatusUpdate or MngStatusMaxUpdate. The backward loop over pdtLend deletes every row whose flag is neither of those. For the rows it keeps, it tests LENDCAP against Enum_Cap_Flg.On. The cell-click handler for C_COL_RECEIPT_MNGSTATUS opens BRIVIVEL080F010 with Enum_UpdateMode.eUpdInTran and Enum_ExecMode.eReceipt. None of these names probably exists in the enums the project declares, so the whole partial class fails to build. The other pieces of the class have matching breakage: Enum_Unit, Enum_Selected, eAdd and eUpdated, eZALVANOMode passed to the staff and header screens, and a duplicate Enum_ExecStatusLend.

I will map each missing name to the existing member that carries the same meaning. I will not add the missing members to the enums. Adding them would create a second set of flag values that nothing else writes to the UPDATED column, and the comparisons would quietly never match. The two "changed" states map to Enum_UpdateFlag.Updated and AlreadyUpdated. That is the same pair the insert-and-refresh loops elsewhere in the class use when they copy rows into pdtLendUpdate. Keeping the audit filter, the delete loop and those loops on one pair keeps them consistent. The cap check moves to Enum_LendCap.Lendable. The BRIVIVEL080F010 call uses UpdatableMode and ZALVANOMode. I still need to check that those modes give the receipt screen the update-within-transaction, receipt-side behaviour it had before, and not only something that compiles.

Getting the pair right matters because of the delete loop. Any row whose flag is neither Updated nor AlreadyUpdated is deleted from pdtLend. If the mapping is wrong, the loop wipes rows that should stay. The loop runs from the last index down to 0. A row still in the Added state leaves Rows as soon as it is deleted, so the reverse order is what keeps the remaining indexes valid, and that stays as it is. The comparisons convert the enum with CStr, while one of the other pieces uses CInt(...).ToString(). Both should produce the numeric text, but it is worth confirming against what the UPDATED column actually holds. The comment above the audit filter still names the old flag members and should be brought into line.

Beyond this part, the other pieces of the class need the same treatment. The lend-unit Select Case should use Enum_LendUnit.Each_Patient, Each_Hosp and Each_Dept. Selection should use clsConst.Enum_CheckBox_Flg.CheckOn. The staff form and the BRIVIVEL050F010 header screen need valid modes. The duplicate Enum_ExecStatusLend should be disabled so that only one definition is in force. Until every piece resolves, the class will not build.

A test should build the form first. It should then confirm that checked rows flagged Updated or AlreadyUpdated reach the inspect list and that other checked rows are dropped. The pdtLend cleanup should keep exactly the Updated and AlreadyUpdated rows, including when several Added rows sit next to each other. Kept rows whose LENDCAP is Lendable should end up with SELECTED set to CheckOn. Clicking the management-status cell should open BRIVIVEL080F010 with the patient, hospitalization history and CH_NO of the current row.